The shared enumerations used by the mux control code have had their members renamed. Examples are the mux output type, index object type, title playback type, mask, resume intention flag, still mode, playlist playback type, clip stream type and the result codes. The code that builds the index, movie object and playlist data for multiplexing still uses the old member names, so it no longer builds against them. It needs to use the new names, and the mux data it writes must stay exactly as before.

This class turns project objects into mux interface data. It decides whether output goes to a disc volume, fills in first playback and top menu entries, writes title object and playback types, sets movie object flags, and builds playlists and play items. Every one of those decisions compares against enum members that now have new names. Examples are MuxOutputType.BD_VOLUME, IndexObjectType.MOVIE_OBJECT and BD_J, TitlePlaybackType.NORMAL and BD_J, Mask.AUTHORIZED, ResumeIntentionFlag.INTENTONAL, StillMode.STILL_MODE, PlayListPlaybackType.RANDOM and SHUFFLE, ClipStreamType.AUDIO, and AuthAppResultCode.INVALID_PARAMETER and SUCCESS. The file does not compile until each reference points at its renamed member.

The mapping I use is one-for-one. BD_VOLUME becomes BDDisc. MOVIE_OBJECT and BD_J become MovieObject and BDJObject. NORMAL becomes MovieTitle and the BD-J playback type becomes BDJ_MovieTitle. AUTHORIZED becomes Prohibited and INTENTONAL becomes Suspended. STILL_MODE becomes StillFinitDuration. RANDOM and SHUFFLE become Random and Shuffle. AUDIO becomes PrimaryAudio. INVALID_PARAMETER and SUCCESS become Error and Success. Related files being updated alongside use the same new vocabulary, such as BDDisc for the output type and Success for result codes, so this matches. Some of the new names read very differently from the old ones. AUTHORIZED becoming Prohibited is the clearest case. So I still need to check the enum definitions to confirm that each new name is the same member (same value), not its opposite. Otherwise bits like the audio mix app flag, the random access flags, and the menu call and title search masks would silently flip.

I could compare the underlying numeric values through casts instead. The file already casts PlayList_playback_type and Still_mode to bytes when writing them. I'm not doing that, because it hides intent and ties the code to value layout. Adding old-name aliases to the enums would also work, but it keeps two names alive for one thing. Referring to the renamed members directly is the plain fix, and it leaves every written byte the same.

The logic itself stays untouched. The no-object fallback still writes object type 0x01 with mobj reference 0xFFFF. Its HDMV playback type is still 0x00 for first playback and 0x01 for top menu. The BD-J branch still chooses 0x10 or 0x11. The playback count is still set only for random and shuffle playlists, and still time only for the finite still mode. The audio check across angles still gathers primary audio streams by position. SetPlayList and SetClipInfo still start with an error result, return it for null input, and switch to Success once the object is stored. A few comments still use the old member names, such as BD_VOLUME and STILL_MODE. They are harmless, but they may confuse a reader.

Other files in the mux control area need the same treatment. That covers log window and log type values, the disc type default, the BDCMF asset defaults, verify mode, and the cancel and download-busy result codes. Anything else that references the old names probably needs a look too. A full build is the main check that nothing is missed.

Tests should pin the emitted values, not the names. I'd cover these cases. A first playback set to a movie object with no MO assigned should give 0x01/0xFFFF/0x00. A top menu in the same state should give playback type 0x01. A BD-J title should get 0x10 or 0x11 depending on its playback type. The movie object resume, menu call and title search flags need checking, and so do the playlist audio mix, lossless bypass and random access flags. Still time should be written only for the finite still mode, and the playback count only for random and shuffle. Finally, SetPlayList(null) should return Error and a valid playlist should return Success.